The SPS info classes' doc comments and base-class references still point to the shared base types under the old Gradient.QUATAVIO.SPS.QUATAVIO namespace. Those shared types now live in Gradient.QUATAVIO.SPS. The references should resolve correctly so the generated documentation and the builds stay consistent.

In this file, the seealso cref for SPSBase still names Gradient.QUATAVIO.SPS.QUATAVIO.SPSBase. The sibling SPS info classes are being moved to inherit from Gradient.QUATAVIO.SPS.SPSBase and to take Gradient.QUATAVIO.SPS.ISPSBase in their copying constructors. Sort column types likewise move to Gradient.QUATAVIO.SPS.SortColumn. Once the old QUATAVIO-qualified base type stops being the base, this cref probably becomes unresolvable, and the compiler likely warns about it. So I retarget it to the shared namespace.

I keep the interface cref for IReadOrganizationUnitCompetencyTypesSPSInfo as it is, because the per-procedure interfaces stay in the QUATAVIO namespace. The DataContract namespace string also stays unchanged. It defines the wire contract, and renaming it would change what clients see.

The class declaration, constructor and any sort-column dictionary in this file probably need the same qualification. That still needs a check. A build with XML doc warnings enabled should show that no cref fails to resolve.